Falling off the level has two different outcomes that nothing checks. In a mission the knight should lose some health and return to where he started. In a duel the fall should kill him and give the round to the other player. I want both pinned down so neither breaks unnoticed.

The fall rule is probably handled in Hero's per-frame update, which likely checks for a position below some height. It probably branches on the game mode, damaging and teleporting in a mission and killing in vs. I still need to confirm where that check lives and what its threshold is. I place the hero at y = -11, which I take to be safely below it. I then advance one frame, since the check should fire on the next update.

For the mission half I load level 0, record the start position and assert that the hero is back there exactly. I also assert that he is no longer at full health. Checking only "not full" would let any damage amount pass, so I also pin the HP bar's x scale to 1 − 150/1100 with a 3-decimal tolerance. For the duel half I start the Game scene with vs mode, 3 points to win, the tutorial marked seen and Vs1p set. I apply the same fall and assert that the hero is dead and VSScoreP2 is 1. I keep both halves in one test because the contrast between them is what I'm checking. NoErrors closes it out.